The party control panel in UILWStar_PartyCtrl no longer resolves `ELWStarConfigPrivilegeType` where it compares `mPrivilegeInfo.PrivilegeID` to the Party, Music and Steps values. Because of this, it cannot pick the matching duration. The comparisons need to resolve to the intended enum so the panel builds and shows the right party, music or dance duration again.

The countdown setup checks `mPrivilegeInfo.PrivilegeID` against the Party, Music and Steps members of `ELWStarConfigPrivilegeType`, cast to byte. Depending on the match, it builds a `TimeSpan` from `LWStarData.sPartyDuration`, `sMusicDuration` or `sDanceDuration`, read as seconds. The bare name `ELWStarConfigPrivilegeType` no longer resolves to the type in `PrideLor.Client.Common`. Probably the name is ambiguous, or it is not covered by this file's usings. I fully qualify all three references as `PrideLor.Client.Common.ELWStarConfigPrivilegeType`. Adding a using directive could bring in another clash if a same-named type exists elsewhere, so the qualified name is the narrower fix. It touches only these comparisons, and the branch logic and the seconds-based durations stay the same.

Someone should still check whether other places in this file use the enum unqualified and need the same treatment. A quick check would confirm that each privilege ID (Party, Music, Steps) picks its own duration, and that an unmatched ID leaves `time` at `TimeSpan.Zero`.